Several paths in the NetWeaver engine code fail on ordinary inputs. A knowledge base with only one goal, or a goal that has no stored model-topic parameters, throws an out-of-range error instead of running. Result column names with spaces inside them produce field names that break downstream tables. Tree nodes built in a tight loop can get identical IDs, which confuses the tree view. The step that strips calculated-variable nodes from the knowledge-base XML may query a different document than the one being edited. All of these should simply work.

In the goal-comparison branch, the code always reads goal 0 and goal 1 from `kbi.Kb.KB`. For each one it fetches parameters with id 1008 and takes the last entry's `modelTopicName`. A knowledge base with a single goal fails at `GetGoal(1)`. A goal with no saved parameters fails at index `paramsAnt.Count - 1`. I guard both spots. When `GoalCount()` is not above 1, the second goal falls back to index 0. When the parameter list is empty, the goal's own name stands in for the topic name. With one goal, both names resolve the same way, so `tCurrentGoal == tCurrentGoal2` holds and the same-goal branch runs. That seems the right meaning. I prefer falling back to the goal name over skipping the block, because the later comparison still needs a value.

Result columns are built from `actualNewColumnNames` by trimming and lowercasing, so an inner space survives into the name and into the `__dd` and `__ddD` suffixed columns. I turn spaces into underscores before lowercasing. Any code that later looks these columns up by the raw criterion name still needs a look, since it has to apply the same normalisation or it will miss them.

Tree node IDs are built by joining the current millisecond and second and then parsing the result. Nodes made in one loop pass often share a millisecond, so IDs repeat. The joined digits are also ambiguous: millisecond 1 with second 23 reads the same as millisecond 12 with second 3. I want a helper that hands out IDs that are distinct for the session, like a counter. I need to check whether `GenerateUniqueId` already exists in this file or has to be written. I also need to confirm that nothing relies on IDs matching the clock.

In the XML cleanup, the livelihood nodes are removed through one node and the `DCalcedVarNode` entries through `xmlDoc`. I am making the second query use `xmlRoot` too, so both removals probably act on the same tree that gets saved. With a `//` path the context mostly decides which document is searched. This change therefore matters most if `xmlDoc` and `xmlRoot` can refer to different documents, and it is worth checking where each one is assigned.

Tests should pin down that a one-goal knowledge base and a goal with no parameters both run without an exception. A column name with spaces should come out with underscores and correct suffixes. Many nodes made back to back should get distinct IDs. After cleanup, the saved XML should contain no `DCalcedVarNode` elements.